The doc comments on the director callback methods in the AEC layout-tool and geometry wrapper classes are wrong. They say that out-style doubles, index parameters and the replaced curve pointer are received by value and never reach the native caller, so only the status code is returned. The signatures actually take these parameters by ref. The comments should say that the override's written value does reach native, together with the status. This matters because maintainers reading the comments would wrongly conclude these callbacks drop their results, and might try to "fix" a problem that doesn't exist.

In AECDbCellLayoutTool, several comments contradict their own code. SwigDirectorMethodgetStartParam takes `ref double param` and passes it straight to the override as `out param`, yet the comment says the parameter is passed by value and the write stays inside the method. The same mismatch appears on SwigDirectorMethodGetClosestNodeTo and GetClosestCellTo, which take `ref uint iIndex`. It also appears on SwigDirectorMethodgetOdGeCurve__SWIG_0, where pGeCurve is a `ref global::System.IntPtr` and is reassigned to the handle of the curve the override left behind. Because these are ref parameters, every write goes through to the caller's storage. So the native side does see the new double, the new index and the new curve handle, along with the int status.

The code is correct as written, so the fix is to the comments only. I could remove the notes entirely, but they carry useful information. The getOdGeCurve note points out that the wrapper is created owning the native pointer and that pGeCurve is reassigned afterwards, and that is worth keeping. So I am rewriting each sentence to say "by ref" and that the value reaches the caller. I am not touching the signatures or bodies.

The same wrong phrasing is copied across sibling classes: AECDbGridAssembly, AECDbVolumeLayoutTool, AECDb2dSection and AECDbBlockRef. Some of those comments are inline, such as the finally block in getOdGeCurve and the bodies of GetClosestNodeTo and GetClosestCellTo. Some cover other out-doubles, such as getParamAtPoint, getDistAtParam and getArea. They all need the same correction so the classes agree. Other generated wrappers probably repeat the pattern and still need a look.

There is no behaviour change, so no new test is strictly required. If I want to lock in the corrected claim, a test would subclass one of these tools and override getStartParam and GetClosestNodeTo to write known values. It would then invoke them from native code and check that the native caller receives those values as well as the status code.